The promotion-type enum has no values for the TRS boost of a concrete lotto offer or for the two loyalty promotions in the top panel's rewards tooltip (the daily bonus slots status boost and gold-only double status points). The lotto bonus and tooltip code need distinct promotion types so these promotions can be told apart.

The enum in BRITEVEX.Promotions.Model currently ends at BoldBet = 104. StoreBonusPromotion is an alias that reuses DailySoreBonus's value. The lotto bonus controller (LottoBonusControllerBase) has to label the TRS boost it applies to a concrete offer. The rewards tooltip controller (TopPanelRewardTooltipsController) has to label the daily bonus slots and gold-only loyalty promotions. No existing member fits any of these three. Reusing an existing value, the way StoreBonusPromotion does, would make those promotions indistinguishable from what is already there, so each one needs its own number.

Nothing I have fixes their numbers, so I continue the sequence with 105, 106 and 107 right after BoldBet. I add a comment saying the values were chosen, as the BoldBet entry already does. BoldBet needs a trailing comma. Elsewhere in the same feature, analytics enums gain SpecialOffer, DailyLotto and NoOffersGeneratedIngame. A test should check that the three new members are distinct from each other and from every existing value. It is probably worth confirming whether these values are serialized or compared against server data, since chosen numbers may not match.